The contract details component throws a NullReferenceException when it sets up the addendum drawdown combo and the creditable-items checkbox while no variant is loaded, that is, while `hlavni._var` is null. The form should open and behave normally in that state. The combo should still lock when the creditable checkbox is ticked. The checkbox should still lock for users without the ZAK_ROZP_UZNAT_edit role. Only the variant-dependent conditions should be skipped when there is no variant.

Two guards in this part of the component read `hlavni._var` directly. The first disables `comboBox1` when `chBZapocitatelnePolozky.Checked` is true, or when `ZjistiZdaExistujeRealizovanaVarZapocitatelna(hlavni._var.KodVety)` returns true. The `||` short-circuits only when the box is checked. Otherwise `_var.KodVety` is evaluated and throws if `_var` is null. The second guard starts with `hlavni._var.TypStav == Uznana` and dereferences `_var` on every call. The component is probably reachable before a variant is assigned, for example for a new contract.

The fix is to test `hlavni._var != null` inside each condition. Returning early from the method is not an option, because the checkbox lock and the role check still have to run. In the first condition I put parentheses around the null check and the server call so the `||` with the checkbox stays intact. In the second, `&&` binds tighter than `||`. If I put the null check first in the `&&` chain, it guards only the variant branch, and `RoleAktualnihoUzivateleObsahuje("ZAK_ROZP_UZNAT_edit", …)` is still evaluated on its own. That keeps the role lock when there is no variant.

A test should open the component with `_var` null. With the checkbox unchecked, the combo stays enabled. With it checked, the combo is disabled. A user lacking the role still gets a disabled checkbox. With a variant present, behaviour stays the same as now. Other uses of `hlavni._var` in this file may need the same look.